The generated DataSheet model files import namespaces they no longer use, including Common.Exceptions, MvcBase.Businesscards.Models and the Marketplace Eauctions models. These stale imports add needless coupling to other modules and clutter the files. They should import only what they actually use.

This generated model class in the AlneDex.DataSheetManager.DataSheet.Models.Generated namespace has three using directives that nothing in the file probably refers to any more: Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.CommonLibrary.MvcBase.Businesscards.Models and AlneDex.Mvc.Marketplace.Eauctions.Models. The Eauctions import is the worst of the three, because it ties the DataSheet models to a Marketplace auctions namespace for no reason. I plan to drop those three and keep the rest: Common, DocumentsManager, MvcBase, Documents.Models, MvcLib.Models, TreeModel, ValueNodes and Services.Contracts.

The sibling generated models, the generated controller and the hand-written models and controller have leftovers too, though not the same ones, so I am cleaning them all at once rather than one file at a time. There is one risk. An extension method or a type the file uses might come only from one of these namespaces. If so, removing that import stops the build. I should check each file and let the compiler confirm. The change adds no behaviour, so the check is a clean build and the existing tests still passing.